The save routine that persists a workflow's activity grid is hard to read. Its locals have names like `h`, `eTable`/`eList`, `tmpDataTrees`, `newlinks` and `tmp`. Some collections are just copied into a second variable under a near-identical name. There are no-op projections, and `this.` is used on some calls but not others. One comment even contains "(I think?)". I want it tidied to match the sibling save implementation and the other helpers, so the ID write-back and link-sync logic is easy to follow. Nothing it saves, deletes or returns should change.

The method truncates activity dates and builds an in-memory helper, `h`, which it gives the activity and parent-completion rules. It feeds that helper the grid rows and then loads the stored activities for the workflow. That load is assigned to `eTable` and immediately aliased as `eList`, and only `eList` is used afterwards. Submitted rows are matched against that list and unmatched ones become new entities. After the first save, generated IDs are copied back onto the view models and the helper picks the current activity. Children with negative parent IDs are then pointed at their real parents through `parentLinks`. Blocking and completion links are synchronised, and finally the stored rows absent from the kept ID list are cleared of references and removed.

Nothing here is broken, but the names hide the intent. `eTable`/`eList`, `existCompletes`/`existingCompletes` and `existBlockings`/`existingBlocks` are each one value under two names. `List<T>` is invariant, so the explicit `List<IWorkflowActivityCompletionLink<TKey>>` assignment only compiles if the query already returns that type. Dropping the alias and using `var` therefore keeps the same static type. `.Select(a => a)` before `ToList()` does nothing. `tmpDataTrees` is really "submitted rows whose parent is new", so I'll call them `newChildren` and name the loop variable `child`. `newlinks` and `tmp` in the link loops become `linkedActivityID` and `link`. The helper becomes `inMemoryHelper` and the stored rows become `storedActivities`, which matches what I'm doing in the sibling save method so the two read alike. I'll also replace the unsure comment before the ID write-back with a plain statement of what the loop does.

I'm choosing pure renaming over restructuring. The lowercase per-row `existingblocks`/`existingcompletes` filters sit right beside the renamed outer lists. The two link blocks are near-duplicates and could be folded into one generic routine. I'm leaving both alone for now. Merging them would touch behaviour, and the goal is a change a reviewer can confirm line by line as meaning-preserving. `this.db` inside the link loops also stays. I'll only drop `this.` where I'm already editing the line.

One call needs care. `WorkflowHelper<TKey>.TruncateActivityDates(...)` becomes an unqualified `TruncateActivityDates(...)`. That is only equivalent if the enclosing class is, or derives from, `WorkflowHelper<TKey>` and nothing closer shadows the name. The sibling method already calls it unqualified, which suggests it resolves the same way, but I still need to confirm the containing type before relying on it.

The edge cases are unchanged in behaviour. A duplicate submitted ID still makes the dictionary `Add` throw. A negative parent with no submitted row still throws `KeyNotFoundException` from the `parentLinks` lookup. `newChildren` is still a lazily evaluated `Where` over `actListMap.Keys`. The loop writes only to the dictionary's values, never its keys, so enumerating while assigning is as safe as before. The deletion set is still computed from the stored list loaded once at the start.

The other helpers get the same kind of rename in their own files, including the plugin insert path and the template lookup. For tests, the existing coverage around this method is what matters. A grid with a new parent at a negative ID and a child referencing it should end with the child stored under the parent's real ID. Stored blocking links {3, 5} with submitted Blocks {5, 8} should end as {5, 8}, with link 5 untouched, and completion links should behave the same way. The current activity ID should be a real, positive one. Rows dropped from the grid should be deleted after their references are cleared. All of these should pass unchanged.